There is no test showing that a floor decoration already placed in the market can be dragged onto a different free floor slot and have the move kept. Dragging a placed item is easy to break silently. The wanted coverage: after the move is confirmed, the item sits on the new slot, the old slot is empty, and the saved decoration data records the new container.

The decoration job tests already drive the market UI through helpers like Tap, Run, Placed and StartMarket, plus paths built from Build and Deco. They cover placing floors through the build box and the floor editor tools. Moving an item after it is placed goes through the NGUI press and drag messages instead of taps. No test covers that path, so a regression in how the drop target slot is found or saved could slip through. I want one test that places floor decoration 1001 into slot 0 through the normal flow, using the One tool and then Cancel. It then presses on the placed item and waits a second, which I expect arms the drag. It then points UICamera.currentTouch.pos at the screen position of Floor/2 and sends OnDrag and a release. Finally it confirms with the placement Check button that now appears under slot 2.

The test should assert three things. Slot 0 is empty. The same DecorateItem instance, not a copy, is now in slot 2. The one load record for 1001 in SuperMarketMgr.decorateLoadDatas has ContainerId 1002. I infer that from the slot-to-container numbering, and it checks that the move is saved and not only shown on screen. A zero drag delta is fine because the drop probably depends on the touch position, not on the delta.